The services category never shows user ratings. It starts the base category's rating fetch, but nothing gets read and every service stays "not loaded". The ratings list names services by service name with a rating next to each, and the window should show those ratings for listed services.

WinOptaServices overrides only Update and the backup plumbing. The rating thread calls UpdateRating, the base virtual returns true without doing anything, and so no service ever gets a rating. The base class is gaining a shared LoadRatings helper that downloads the tab-separated list, matches names case-insensitively and sets UserRating on the items it finds. The startup category is getting the same treatment. So the services category only needs to override UpdateRating and pass a selector that casts each item to WinOptaServiceItem and returns ServiceName. I use the service name, not the display name, because that is how the list identifies services. Writing a separate parser in this class would duplicate the base logic for no benefit.

Unlisted services keep their current rating, which stays NotLoaded. Lines in the list that name no existing service are simply ignored. An empty uri and a set exit event are already handled inside the helper. A test should write a temporary list containing one real service and one bogus name, run StartUpdateRating, and wait until UpdatingRating is false. It should then assert that the listed service gets 67 and that an unlisted service stays NotLoaded.